The site inspection report data is still built into a SELRAZO-specific class, and its contact person goes into a field named Ansprechpartner_SELRAZO. The report side works with the shared site inspection data type from the MIG data interface, so the two do not fit together. I want the site inspection data lookup to return that shared MIG type, with the contact person stored in its MIG-named field. The lookup should keep its current name and filling rules, so the site inspection report can consume the result directly without a separate copy of the same data.

GetSELRAZOSiteInspectionData creates a SELRAZOSiteInspectionData, walks the report collection's reports and items, and fills each field from the first matching item. Fields that nothing supplies keep the class defaults. For the contact person ("Bearbeiter"), it fills Ansprechpartner_SELRAZO only while that field is still blank. It takes only the item's first involved entity and joins company, name and the other parts with line breaks, adding a break only when a non-blank part comes before it and a non-blank part comes after it. The trouble is the result type. The shared data interface has a MIG site inspection class, which the new tests construct as MIGSiteInspectionData, and this method never produces it.

I will make the method declare, create and return GartetixXdata.DataInterface.MIG.MIGSiteInspectionData. The contact block will use Ansprechpartner_MIG for both the blank check and the assignment. I will spell out the namespace in full rather than adding a using directive, probably because a short name could clash with something already imported in this file. I will keep the method name so callers do not have to change what they call. The first-entity rule and the line-break joining stay exactly as they are. Only the field they write to changes.

Several things still need a look. Every other property this method assigns must exist under the same name on the MIG type, or it also needs renaming the way the contact field does. Callers that hold the result as SELRAZOSiteInspectionData must switch to the MIG type. I also need to check whether anything still uses the old class. Tests should pin down the MIG type's formatted coordinates, with "Nord"/"Ost" labels and blank values dropped. They should also check that the contact field is filled once, from the first involved entity, and that a later item does not overwrite it.